Each test base class (level, plugin, social, level-flow) resets the game's static state by hand, each a different subset. Statics missed by one base leak stale values and dead Unity objects into the next test. Every test should start from one consistent program-launch state.

Today the LevelTest constructor clears Messenger's private eventTable through reflection. It nulls BralatraSwithPanelOnLoad.Instance and zeroes a handful of flags and timers: IsRunner, MovingStarted, ComicsRunning, StillLoading, Tutorials.IsRunning, FreezeTime, SpeedUpTime, and nGuiJoystick.Input. LevelFlowTests, PluginTest and SocialTests each do their own overlapping slice of this. Any static that holds a UnityEngine.Object from a previous test goes stale once Host.Reset runs, and nothing nulls most of them.

The shared base constructor will now run a Launch step. It clears the event table and nulls every writable, non-literal static field of UnityEngine.Object type in the game assembly. It also resets the listed flags. That covers Instance and everything LevelTest clears today, so LevelTest keeps only its own concerns: UnbiasedTime.Offset, the Android notifications, Input.acceleration, and ApplyDefaultSave. I prefer a reflective sweep to a longer hand-written list because new singletons get covered without anyone maintaining the list. Generic type definitions have to be skipped. A test should check that Instance is null and the flags are false at the start of each level test.